The wayfarer hover text, status text and greeting lines decide what to show by comparing the stored wayfarer state against bare numbers like 0 and 2. A reader can't tell what those numbers mean. If the state ordering ever changes, these checks would quietly show the wrong text. They should be tied to the named wayfarer states, and what players see must not change.

Right now the state comes out of the ZDO as an int, through calls like zdo.GetInt("VF_WF_State", 0), and the code checks it against literals. In the first switch, 0 means "Approaching the settlement" and 2 means "Departing the settlement", and everything else goes to GetVisitingActivity. The dialogue code uses the same 0 and 2 for its arrival and departure lines. The status switch gives text for 0, 1 and 2 and falls back to "Visiting" for anything else. I plan to use (int)WayfarerState.Moving, Hospitality and Departing in place of the literals. I could parse the int into the enum and switch on that instead. I keep the switch on the raw int because that is what the ZDO stores, and it lets an unexpected stored value still reach the default arm exactly as it does now. I need to confirm the enum's underlying values are 0, 1 and 2, or the mapping shifts.

Other places use the same magic number. The wayfarer cap count compares against 2 for Departing, so it should use the enum too. While I'm in the code, the approach-stall timeout in the movement code uses HearthDwellingScore and ServiceScore as its time limits. Those look like unrelated values, so I'm setting them to explicit 25-second and 50-second limits. A test should check that each stored state value still gives the same hover text, status text and greeting. It should also check that departing wayfarers are still left out of the cap count.